Editing a parameter block's summary text in the property grid (for example dark split, match or size settings) rebuilds the whole object from the text. Any parameter not written in the summary silently falls back to its default value. Typing into the summary should change only the values it lists and keep every other parameter as it was. Without that, users lose settings they never touched.

In this file, the ConvertFrom paths for DarkSplitInfo, MatchInfo and SizeInfo split the summary string into fields, then create a fresh object with new and assign only the parsed fields. Any property the summary string doesn't carry keeps its constructor default. So when the grid writes the converted value back, those extra properties get reset. The same pattern shows up in the other parameter converters (LanInfo, LocOffsetInfo, MeasureInfo, SplitInfo, ScratchesInfo, DoubleDDefectInfo, RegionInfo). I'd rather fix them all together through one shared helper than patch each type's converter by hand.

The helper reads the current value through context.PropertyDescriptor.GetValue(context.Instance). It copies readable, writable public properties into a new instance and returns that as the base. The parsed fields then overwrite the base. I copy into a new instance instead of mutating the current one, so a parse failure partway through leaves the live value untouched.

When context or its descriptor is null, or the current value isn't of type T, the helper falls back to a plain new T. Fields are not copied, so public fields would still reset. These classes probably use properties, but that needs a check.

A test should set a non-summarized property and convert an edited summary string. It should then assert the property survives and the listed ones change. It should also check that a null context still produces defaults.